When a "Mark" item is transformed, several fields never reach the output even when the source has them. "BR_FSLdpData" and "BR_SkaerpetFosforLoftPct" always come out as their defaults, and EkstraString1 to EkstraString4 inside "MarkEkstraFelter" are never read. The mapping expects each of these fields to sit inside an extra array of the same name, which the real data does not have. These fields should be read directly from the item or from its "MarkEkstraFelter" object. The MarkEkstraFelter fields also need to be written out in order, with their null forms and defaults, so the output is correct and complete.

Today every item-level step in this part walks into an array named after the field before it reads anything. FnRefReadChildItemsItem0n845 and 849 enumerate Nodes["BR_FSLdpData", "Array"] under the item. 855 and 859 do the same for "BR_SkaerpetFosforLoftPct", and 865 does it for "MarkEkstraFelter". The readers built on these, such as FnReadChildItemsValue844, then look for a "Value" object or a number or null child inside each array entry. In the same way, FnRefReadChildItemsMarkEkstraFelter868, 871, 876, 879, 884, 887, 892 and 895 take the MarkEkstraFelter node from the 863 reader and look for a second "MarkEkstraFelter" array inside it before they read EkstraString1 to EkstraString4.

That is the cause. The source has no such wrapper arrays, so each array lookup yields nothing. Every reader above it then comes back empty, and the fields fall through to their constants or vanish. The MarkEkstraFelter case goes one level deeper than it should: the object is already in hand, and the code looks for a copy of itself inside it.

The fix that fits the readers already in place is to make each of these reference steps yield the node it is given, once. Everything above keeps its shape. FnReadChildItemsValue844 still does SelectMany into "Value"/"Object" and wraps with 844, but now its parent is the item itself and not an array entry. The EkstraString readers read "String" or "Null" directly off the MarkEkstraFelter object. I could rewrite each caller to drop the reference step, but keeping the steps as identity yields keeps every virtual hook overridable and keeps this part of the class consistent. It also matches the identity readers that the neighbouring parts (755, 759, 765, 715, 731 and others) take for the same item. I still use yield return, so evaluation stays lazy. The comments need updating too, because they currently describe the array flattening.

Next, I'll add a writer for the MarkEkstraFelter object that emits EkstraString1 to 4 in order. For each field it passes the value reader, then the null reader, then the default: FnConstant873, 881 and 889. EkstraString4 has no default in the lines I have, so it gets only its two readers. This follows the value, then Null, then default convention that the item-level writer for ids 451 to 894 documents. How WriteField chooses among its inputs still needs a check against the runtime. I'll also drop the Xml, CSharp, Edifact, Tradacoms and X12 using directives, which nothing here appears to use. The compiler will confirm that.

For edge cases: when the item lacks a field, the lookup on Nodes now yields nothing directly, so the default still applies. A field present only in its Null form should still be found by the null reader. The ids 845, 849, 855, 859, 865, 868 and the other reference ids no longer appear as wrapper ids, because each node is returned as it was given. Anything that relies on those ids in a parent chain probably needs a look. The one-to-many flattening goes away as well: where one item could once yield several nodes, one per array entry, one item now yields at most what its own children hold.

A test should pin down the following. A Mark item that holds a "Value" object yields exactly that node with id 844 and the item as its parent. A number under "BR_SkaerpetFosforLoftPct" is read, and an absent field falls back to the default. A MarkEkstraFelter object with EkstraString1 set and EkstraString4 null writes both correctly, with the four fields in order. A missing EkstraString2 takes its default.